Many source comments begin with "Written from its callers (...)" and then list the code that uses the type. That list goes stale as callers change, and it buries what the type actually is. The comments should say only what each type is and how it behaves.

The header comment on the cell format proxy opens with a parenthetical that names its callers: the row, column, merged region, conditional format and dummy proxies, the worksheet's format resolution, the save manager and the part managers. Only after that does it describe the design. That design is a shared element of the workbook's cache, BeforeSet taking it out of the cache (copied first if others still use it), the value change, and AfterSet putting it back, where an equal element takes its place. The same "Written from its callers" preamble runs through many files. Every time a caller moves, it becomes a maintenance burden and a likely source of wrong statements.

I keep the substance and drop only the caller inventory. I rewrap the text so it opens with "The cell format of one owner". I leave the undo and PropertyChanged sentence as it is. The other files get the same treatment. Where a comment keeps a useful fact, such as the ECMA-376 rule for a missing r attribute, I keep that fact. Where nothing remains once the callers are gone, I delete the comment. Since only comments change, behaviour stays the same and there is no test to write beyond making sure the build still succeeds.